Screens opened from Launch HMI all share one HMI manager, created once per UI messenger, and nothing ties its release to any screen. Screens requested by a service are resolved another way, and a request for an embedded window still opens a modal dialog. Each screen, however it is opened, should get an HMI manager of its own that is released when the screen goes, as in the FDT host. An embedded request should open as a page of the frame. After the architecture stops, Launch HMI should pick up the new messenger.

Right now the Launch HMI handler asks for "GetUIMessenger" and builds an IPanelLoader from HMI_MANAGER_TYPE only when the messenger differs from the cached hmiMessenger. It then calls RetreiveUseOfScreen on that manager with an escaped FDTFunctionCall document. Every tab from that path shares the same manager, and ScreenTabPage never releases it. The service path calls the frame's RetrieveUseOfScreen, which goes through "GetServiceId" and GetGraphicalServiceScreen instead of an HMI manager. It opens a ScreenDialog for both service ids. So the two paths resolve screens differently, and no manager's lifetime follows a screen.

I'll move manager creation into the frame's RetrieveUseOfScreen so it builds a fresh manager from hmiMessenger on every call made while hmiMessenger is set. The handler then only records the messenger and calls RetrieveUseOfScreen. It no longer needs its own escaping, so the System.Security using goes. Each ScreenTabPage and ScreenDialog takes the manager and releases it with its screen. The tab releases it when Releasing succeeds, or in OnReadyToRelease when the screen finishes later. The dialog releases it in OnFormClosed, which only runs once OnFormClosing has let the close through. The iHmiManager field now just holds the latest manager, and its holder keeps its own reference. Stopping the architecture clears hmiMessenger. Before Launch HMI, or after a stop, RetrieveUseOfScreen returns null and the service replies with success false. Tests should check that two screens get distinct managers and each is released exactly once on close, including the delayed-release case. They should also cover the embedded and modal service ids and a lookup with no messenger.